The app version "3.1.0" is typed out by hand in many places: the print hook script, the update toast, the updater's version comparison, the HTTP user agent, diagnostics, LAN discovery replies and support messages. Bumping the version means editing every copy, and any copy that gets missed reports the wrong version. Every place should report one version defined in a single spot.

Right now PrintHookScript builds the injected JavaScript with version:'3.1.0' written straight into the string, so window.EduDesktop.version only stays accurate if someone remembers to edit this constant. The same literal is repeated in the toast, the user agent, the diagnostics item, the LAN replies, the support texts and the updater's Version.TryParse check. If the updater's copy goes stale, it compares candidates against the wrong current version. I'm pointing all of them at Config.Version. PrintHookScript is a const, so concatenating Config.Version into it only compiles if Config.Version is also a compile-time const string. If it were a static readonly, PrintHookScript would need to become static readonly too. I still need to check how Config.Version is declared.

The value goes into a single-quoted JS literal, so it must never contain a quote. A plain dotted version is fine. It also has to stay parseable by Version.TryParse, or the updater will reject every package. A test should pin down that PrintHookScript contains version:'<Config.Version>', that Config.Version parses as a Version, and that the user agent reads BraroVoDesktop/ followed by the same value.